EquipRandomItem gives a random quality to the item it equips, but the count of quality levels lives in a local called `comps`. The name does not say what the number means, so a reader can't connect it to `InvGameItem.Quality`. The value should be readable at a glance.

Right now the method takes a random index from the first database's items and uses it as the item ID. It then sets quality by casting `UnityEngine.Random.Range(0, comps)` to `InvGameItem.Quality`, with `comps` set to 12. Integer Random.Range leaves out its upper bound, so quality comes out as 0 through 11. The only problem is the name: `comps` hides that 12 is the number of quality levels. I'll rename it to `qualityLevels`. The value, the range and the cast stay as they are, so nothing the game does changes.

EquipItems uses the same `comps` pattern, so I'll rename it there as well and keep the two in step. I considered taking the count from the Quality enum itself. That would be a real change, though, and I'd first need to check that the enum has exactly 12 members. A simple rename is enough here. No new test is needed, because quality is still drawn from 0 through 11 as before.